The tree view code in the Navigation namespace does not compile. The `WriteableBitmap` reference is ambiguous. Raising the node-drop notification after a drag-and-drop also fails. The project needs to build again, and handlers attached to the node drop event must still be called when a node is dropped.

After a drop, the handler expands the target parent if needed. It then checks `this.NodeDrop` for null and invokes it with `droppedEventArgs`. `NodeDrop` is probably declared as an event with explicit add/remove accessors. If so, C# does not allow reading or invoking it directly, so that check-and-invoke is a compile error. The fix is to test and invoke the backing delegate, `NodeDropReal`, which the accessors store subscribers into. I still need to confirm that `NodeDropReal` is declared with the same delegate signature and that the accessors write to it.

Separately, `WriteableBitmap` is ambiguous, probably between the `System.Windows.Media.Imaging` type and a `Silverlight.WriteableBitmap` helper. A using alias pointing at `global::Silverlight.WriteableBitmap` settles it without rewriting every use. Another file needs the same alias, two others swap namespace imports for a `Visual` alias, and one adds a `WrapPanel` alias. A test should drop a node onto another and assert that a subscribed `NodeDrop` handler fires once with the dropped event args, and that no handler attached is harmless.